The order-strip snapshot and the code around it still use the old Sila-prefixed names for the billing-policy and strip-role enums. Other order-workflow code refers to the policy under a different prefix, so the two sets of names don't line up. I want one consistent set of enum names across the workflow. Billing behaviour and the stored policy numbers 1 to 3 must stay exactly as they are.

SilaOrderStripSnapshot types Role as SilaOrderStripRole and defaults BillingPolicy to SilaOrderBillingPolicy.FromFulfilled. Its remaining-to-bill logic branches on that policy. FromOrdered returns RemainingToBillOrdered, and Both returns the larger of the received and ordered remainders. Anything else, FromFulfilled included, falls through to the received remainder. The only problem is naming. The policy enum is being defined as VelratoOrderBillingPolicy, with FromFulfilled = 1, FromOrdered = 2 and Both = 3, matching TblSheet.BillingPolicy where NULL reads as 1. So the snapshot has to switch to that name, and to the matching strip-role name.

I'm renaming rather than keeping the old enum with a conversion layer, because two parallel enums for one saved column would drift. The same switch is needed in FrmFatora, SilaOrderWorkflowBook, the setup wizard's radio-index mapping, and SilaOrderFulfilmentService.EffectiveBasis. The return type of SilaOrderWorkflowSettings.BillingPolicy and any other users still need a look.

The numeric values must not move, or saved books would map to the wrong policy. Tests should pin down three things. First, Both returns the maximum of the two remainders, so 2 and 6 gives 6. Second, the default stays FromFulfilled. Third, numbers 1 to 3 map back to the same members.